The factorRizListProd product-list report filters its rows on the wrong kinds of factor line. Its row test only accepts lines whose Bargg is a sale (Forosh) or sale return (BForosh), so the lines the report is documented to cover are dropped. The list and its per-group sums of price and quantity should be built from the intended bargg kinds, with the other filters working as before.

The predicate zqg in ClsDBSelects takes a row of factor, title and anbar. It keeps the row only if C_bbb and C_sss are both non-zero and Bargg equals the integer of bargg.Forosh or bargg.BForosh. It then applies the optional cTitle, azTarikh, taTarikh and CodeKharidar tests. The summary above it ties this filter to factorRizListProd, and the two bargg members that fit that description are probably bargg.f and bargg.factorRizListProd, not the sale pair. So the cause is the two enum members chosen in the Bargg clause. Several related spots, such as the phone-type, stockholder-account and save-order enums, have the same kind of wrong member. I will fix each where it is used and not add a general mapping layer.

I will replace only those two enum references and keep the Bargg clause's structure, both conversions through Utilities.clsMath.val_intEnum, and the other conditions. That means a zero cTitle or CodeKharidar still turns its test off, an empty date bound still turns off, and date bounds stay inclusive string comparisons. I still need to check that the integers for the new members are distinct from Forosh and BForosh. I also need to check whether any caller of zqg relied on sale rows being included. A test should build rows with each Bargg value and confirm that only the two intended kinds pass, that Forosh and BForosh rows are now excluded, and that a zero C_bbb or C_sss still rejects a row. It should also confirm that the date bounds include their end points.